Two problems show up under Mono in the 480.7C corrections flow. A user ticks a payee in the corrections picker and presses Add, but the last tick can stay in the grid's edit and never reach the data, so that form gets no correction. After choosing corrections, the forms list should open on the corrections, with the corrections Add button in place of the normal one. Both should work as they do elsewhere.

The test today ticks rows through btnSelectAll_Click, which never touches the grid's editing cell. So it cannot catch what Mono does: the last checkbox a user clicks stays as uncommitted edit state in TblPayeesDataGridView. btnAdd_Click then selects "Selected=True" from DsClientData.tblF4807C_NoCorr and misses that row. The fix for that is to end the edit on the grid and its binding source before the select. In the test I want to reproduce the real state. That means showing the form, making the optSelect cell of row 0 current, calling BeginEdit, setting EditingCellFormattedValue to True and notifying dirty without committing. Then Add must still create the tblF4807Cc row, using the filed form's F4807CID and its Paid13 amount.

The second part covers NavigationControl. Mono seems to lose the constructor's choice of "Yc" in cmbFormType, so I set it again in the F4807Cc branch of the load path. The test should get the control from f.Plugin.RelatedControl and add it to the container so its load code runs. Then it checks that the selected value is "Yc", that there is one row, and that AddCorrButton is available while AddButton is not.